Under Mono, the Brighten split button's arrow opens nothing, so Brighten and Darken cannot be reached from the toolbar. A click on either part of the button should open them. The tool tests should also follow the paths a user really takes: pick the paintbrush texture from the sidebar's texture panel instead of setting it directly, and check that the Brighten button opens its drop-down.

Today the paintbrush test skips the UI. It builds a red 16×16 bitmap, turns it into an icon with GetHicon and assigns it straight to Main.pinseltextur, so it never proves that choosing a texture in the sidebar reaches the brush. I'll make it click Main.Usc_sidebar1.textur1 through UI.Ausloesen. That brush is a plain black square, so both press points, 30,30 and 70,50, should turn black, and 50,40 between them should stay yellow. This pins down that each press stamps the texture chosen in the panel, not one placed by hand.

For Brighten, the split button brightenbut1 gets a Click handler in the main form that calls ShowDropDown, because Mono's arrow part opens nothing. This handler makes the whole button open the menu, so there is no need to work around the arrow itself. In the brighten test, after setting brightensize and brightenfactor, I'll click brightenbut1 and assert that its DropDown is visible, then go on through BrightenToolStripMenuItem as before. The menu item's click probably closes the drop-down again. The drawing assertions that follow still need a look to make sure the open drop-down doesn't affect them.